The call-center scenario editor has drifted from the rest of the form-session code. The caller already holds the session lease, the license status and the pressed button, but the shared editor routine rebuilds its own view of the session. Its button-availability check also ignores which button triggered the request. Reading a scenario's steps has no upper bound, so a very large scenario loads in full. I want preview, edit and delete to run through one routine driven by the caller's session data. The check should honour the actual button. A scenario over 500 steps should be refused with a clear 422.

Today the shared editor routine takes a `SecuritySettings` scope and an optional `CallCenterEditRequest`. It calls `rao.RequireFormScopeAsync` and treats the result as its lease, then reads the form as `lease.Form` and the license as `lease.License`. When a license is present it calls `SourceXmlButtons.RequireAvailable` with `button: null` and `operation: null`, so the layout context is resolved but the real button is never checked. The caller, `CallCenterEditorAsync`, splits into `WriteCallCenterEditor` and `ReadCallCenterEditor`. It already has `lease`, `license` and `button` in hand, so the core routine is repeating work the caller has done.

I'll change the signature to take a `FormSessions.Lease`, the `LicenseStatus?` and the button string, and the edit becomes a `CallCenterStepEdit?`. I still call `RequireFormScopeAsync`, now passing `lease.Scope`, so the scope check keeps running inside the transaction. The result is renamed to `scope`, and the session data comes from the caller's lease. Form references become `lease.Plan.Form` throughout: the source-view context check, the config lookup by table name and `idname`, the transactional-table checks, `ReadRecord`, the question-table name and both `RequireSourceViewRevision` calls. The button check now receives the real `button`, with the operation still null, and the license comes from the parameter. The `readOnly: true` named argument on `RequireTableAllowedAsync` becomes a plain positional `true`, which changes nothing.

I could keep two separate read and write routines and patch each one. But that means two copies of the same validation: record version, config identity and tree version. They would drift again. One routine keyed on `delete || edit is not null` keeps the write/read split in one place. In the caller, the write path goes through `MutateAsync` with `IsolationLevel.Serializable`, and the read path goes through `QueryAsync` with `delete` false and no edit. That keeps the existing rule that concurrent step edits against the same tree version cannot both succeed.

For the step limit I'm adding a helper that reads `id,parent,kolejnosc,tytul` for one `id_scen` ordered by id, with `LIMIT 501`. It appends `FOR UPDATE` only when rows are to be locked. Fetching one row past the limit lets me tell "exactly 500" from "more than 500" without a separate count. When a row arrives after `CallCenterStepLimit` entries, which the message puts at 500, I throw `ApiException(422, "scenario_step_limit", ...)`. That refuses the editor rather than showing part of the tree.

The helper normalises each row. An empty parent maps to `"0"`, a null ordering becomes 0 and any other ordering is converted with invariant culture, and the map uses an ordinal comparer. The write path probably wants the locking read so the tree version computed from these steps matches what gets written. I still need to check that every place building the step dictionary goes through this helper, so the limit applies to preview and writes alike.

Tests should pin down several behaviours. A scenario with 500 steps opens, and one with 501 returns 422 `scenario_step_limit`. A button the layout makes unavailable is rejected even when the license allows the form. Read requests never take the serializable mutate path, and delete and edit do. A record changed since opening still yields 409 on preview and edit. A stale tree version or changed config table definition is still refused after the refactor.